The steel chair summon test sets up its scenarios by writing straight into the wrestler's hands dictionary, keyed "left" and "right". This bypasses the real pickup and drop logic and depends on those exact hand names. Probably the hands component's layout is changing as well. The test should put items into hands and take them out the way gameplay does, so it keeps checking the popups instead of breaking on internal details.

Right now the test gets the `HandsComponent` from the wrestler and assigns into `hands.Hands["left"]` and `hands.Hands["right"]`. First it puts the chair in a hand, then clears it, then fills both hands with fresh spawns. Writing to the dictionary skips everything the hands system normally does when something is held. It also assumes hand IDs that could differ from whatever the wrestler prototype actually has. I'll switch to `Sys<SharedHandsSystem>()` and use `TryPickupAnyHand` and `TryDrop`, which needs the `Content.Shared.Hands.EntitySystems` using. This matches what the ModSuit test already does with `IsHolding` and `RemoveHeld`.

There are edge cases. Dropping the chair has to leave it near the wrestler, because the next assertion expects "steel-chair-too-close". Picking up two spawned entities only fills both hands if the wrestler has exactly two, and that should probably be checked. The spawned entities also need to be pickupable. I'm ignoring the return values, so if a pickup fails quietly the asserts will catch it. The test should still pin the three popups in order: "steel-chair-already-holding", "steel-chair-too-close", "steel-chair-hands-full". After the last one it should also check that `summoner.Chair` stays null.